The phone-number factory's `CreateNumber` and its area lookup are harder to read than they need to be. There is a cryptic `b` flag, an area variable declared null and then assigned right away, and a redundant null-conditional right after a null check. Behaviour should stay the same, with clearer code.

In `CreateNumber`, the out parameter from `PrepareNumber` lands in a variable named `b`, and nothing about that name says what it means. It is then passed to `FindAreaByTel`. I am renaming it `valid`, which probably matches what `PrepareNumber` reports, though I should confirm that against its signature. The `area` local is declared as null and assigned on the very next line. Folding that into one initialized declaration changes nothing, and the later `area == null || area.Id == 0` check still covers the lookup failing.

Further down, `areaResult?.ToArea()` sits inside an `if (areaResult != null)` block, so the `?.` cannot ever short-circuit. A plain call says that more honestly. The `countryResult.ToArea()` fallback stays as it is. This is a pure refactor: no other file changes, and existing tests of number creation and area resolution should pass unchanged.